The callback that starts the IAP UI load after the "DPIAP" language module finishes is named LoadUICoroutine. That name is misleading, because the method only starts an already-built promise and is no coroutine. It should be named for the event it handles, and behaviour must stay the same.

Right now LoadUI creates a UnityPromise around LoadSceneEnumerator() with autostart false. It then asks DPBaseLanguageManager to load the "DPIAP" module and passes LoadUICoroutine as the completion callback. All that method does is call _promise.Start(). The name suggests it is itself a coroutine, or that it loads the UI, when it is really a reaction to the language module becoming ready. I'll rename it OnModuleLanguageLoaded so the call site reads as "load the language, then on load start the scene promise".

The comment above the promise construction names the callback, so it has to follow the rename. Since the method is private and passed as a method group, nothing outside this class should reference it, though a quick search is cheap. This sits alongside other naming cleanups (x/y variables, item parameters, access point IDs) with no behaviour change. A test could pin that the promise only starts after the language callback fires.